Several tests reach versus character select by repeating the same sequence of title-screen inputs. Each one sets the beat count, presses Return on both keyboards, moves down and confirms, then waits for the scene. That duplication makes the tests verbose and fragile whenever the title menu changes. I want the tutorial-after-versus test to share one route into versus with the other tests.

Today TatsufumiStillSpeaksInTheTutorialAfterAVersusMatchAgainstHim calls Play.Start itself and sets GameState.VersusBeats to 4. It runs the title inputs for both keyboards and asserts CharacterSelect within 3 seconds. It then begins its own picking with a "wait 2" folded into the next Run. VersusTests does the same thing with 8 beats. A Versus(beats) helper on Play covers this whole sequence and ends with that "wait 2". So I can replace the preamble with Play.Versus(4) and drop the leading "wait 2" from the next Run. If I keep it, the test would wait twice and could shift the timing of "press Return" and the player-two arrow presses.

The rest of the test stays as it is. That covers player two's LeftArrow, LeftArrow, UpArrow, Return, the BattleIntro check within 5, and the assertion that PlayerTwo is TATSUFUMI. The test should still prove that Tatsufumi speaks in the tutorial after a versus match against him. The only difference is how it gets to character select. Other tests with the same preamble probably deserve a look as well.